The test harness that drives the game through text commands cannot yet exercise everything the map, rewards and multiplayer tests need. A script has no way to put an object at a given position, as the game's physics would after a fall or a climb. The prefs command stores only a single word, so a value containing spaces, such as a date and time, is cut short. The report says nothing about which music is playing or how loud. It also keeps treating a faded-out text as still on screen, so when that text fades back in it is never reported again. These gaps need closing so the new tests can check what a player would actually see and hear.

The runner turns each command line into an array and switches on its first word. Today it can load scenes, click, set sprites, type into input fields and wait, but nothing can set an object's position. I'll add a "move OBJECT X Y" command. It finds the object, sets the x and y of its transform, keeps the current z, and then calls Host.Frame so the game reacts the way it does after the set-sprite command. I'll parse the numbers with CultureInfo.InvariantCulture so that a decimal point reads the same whatever the machine's locale.

Prefs only writes when there are exactly three parts. It stores an int if the value parses as one and a string otherwise. A date such as "2024-01-01 00:00:00" splits into two parts, so the whole line is rejected. I'll accept three or more parts and join everything after the key with single spaces. The int path stays limited to exactly three parts, because a multi-word value is never a number. One edge case remains: runs of spaces collapse to one, which is fine for the values the tests write. What happens with fewer than three parts is outside this block, and I'm leaving it alone.

Report remembers the last text it printed for each Text component in the shown dictionary and prints a text only when it is new or changed. A text faded to alpha 0 is still active and enabled, so it stays in that dictionary. When it fades back in with the same string, it is never reported. I'll treat alpha at or below zero as unseen: drop the entry from shown and skip the text, so it counts as new when it reappears. I considered checking the CanvasRenderer alpha instead, but the Text colour's alpha is what a fade sets here. That is probably true of the game's fades too, but it is worth confirming.

For music, I'll collect every object tagged "Music" that has an AudioSource which is playing, and format each one's name and volume with the invariant culture. The report prints this summary only when it differs from the last one it printed, and prints "none" when nothing is playing. The last printed value lives in a new static, heardMusic. It has to be reset in the same places as shown: in the reset that also clears shown and shownScene, and in the "show" command. Otherwise a stale value would hide the first music line of a later test. The comment above Report should now mention the music.

Tests should check four things. Move puts the runner at the given x and y. A prefs date containing a space is read back whole. A text that fades out and then back in is reported again. The music line appears once when the music or its volume changes and stays quiet while nothing changes.